The settings form no longer lines up with the shared validation and logging code it depends on. The account, file-option, exclude-option and cabinet-folder validators now hand back their error text and bucket data through by-reference parameters. The log categories for opening a settings file and for saving one have also been renamed. As a result, the form no longer builds against them. Bring the form back in step so it compiles, validates exactly as it does today, and records settings opens and saves under the correct log categories. Saves that fail must still be logged.

Right now the form calls `AccountValidator.Validate`, `FileOptionValidator.Validate`, `ExcludeFileOptionValidator.Validate` and `ExistsDocabiFolderValiator.Validate` with `out` arguments for the error string and, where relevant, the bucket or result object. It logs a loaded settings file as `OutputLogType.ReadSetting` and a saved one as `OutputLogType.OutputOtherSetting`. The shared code now takes those parameters by `ref`, and the log categories it wants for these two events are `SettingsOpen` and `SettingsSave`. So every one of these call sites has to change, or the form fails to build.

I'm keeping the calls as direct calls and switching the argument modifiers, rather than adding `out` overloads to the validators or wrapping them in helpers. A second signature would leave two ways to call the same check, and the whole point is one shared contract. The change at each site is mechanical, and the surrounding control flow stays exactly as it is. That includes the error dialogs, the `pathError`/`xgXfError`/`xdXfError` collection loops, and the retry with a fresh `NoticeSettingItem` when the stored config fails.

Passing by `ref` brings a definite-assignment requirement. Every error variable is already set to `string.Empty` just before the call, so those are fine. The bucket and result variables are another matter. At the tree-loading site the comment says `bucket` was fetched above and is then replaced, so it is assigned. At the two validation blocks near the save and run paths, and at the one that passes `result`, I still need to confirm that the variable is initialised before the call. If it is only declared, I'll give it an explicit initial value.

There is a behavioural subtlety in the switch. With `ref`, a validator that succeeds, or that fails without setting the message, leaves the caller's `string.Empty` in place. The existing guards at the account-validator sites already handle that: `!string.IsNullOrEmpty(error)` and `error.IsNotEmpty()` only show a dialog when there is a message. Likewise, `ExistsDocabiFolderValiator` now receives the bucket that `AccountValidator` just filled in, rather than a fresh slot. That is probably intended, but it is worth a glance at what the folder check does with an incoming value.

For logging, the read path becomes `SettingsOpen`. Both save paths become `SettingsSave`: the save-as dialog path and the save inside the `finally` block. The `finally` placement stays, so failed saves are still recorded. Elsewhere in the project, the program entry gains a log4net `XmlConfigurator` attribute with `Watch = true`. In the bucket-tree form, the `foreach` loops over `ContentsDataList.Values` now spell out `ContentsData` explicitly, probably because that collection's element type is no longer inferred as `ContentsData`. Those changes belong with this one so the project builds as a whole.

A test should pin down several things. Loading a settings file writes a `SettingsOpen` entry with the file path. Both save routes write a `SettingsSave` entry, including when the save throws. An account validator returning false with an empty message produces no error dialog, and one returning false with text shows that text. Each invalid list entry in the file-option and exclude lists is collected separately. Finally, the bucket handed back by `AccountValidator` is the one the tree view and folder-existence check end up using.